The solution does not build cleanly. Several files import namespaces they no longer use or that no longer resolve. Some short names, such as `Model` and `Ixdavel`, bind ambiguously depending on where they are used. I want the code to compile without these errors, with no change in behaviour. In particular, the SQL that builds the `[_dane]` INSERT statements must come out exactly as it does today.

In the `Ixdavel` namespace, both INSERT builders start the statement with `INSERT INTO [_dane] ([...]`. The first column name comes from `Model.KonwertujNaNazweSQL(miara.ToString())`. Inside this namespace the bare `Model` probably no longer binds reliably to the `MireMex.Model.Model` class: it could be taken as the `MireMex.Model` namespace, or as some other member named `Model`. That is why the call needs to be unambiguous. I'll write `MireMex.Model.Model.KonwertujNaNazweSQL` at both call sites.

I'm not adding a `using Model = ...` alias. It would hide the `Model` type that the `using MireMex.Model` directive already in the file brings in, and could change how other references resolve. Full qualification at the two call sites stays local.

The same file also imports `MireMex.Controls`, `MireMex.Helpers` and `MireMex.Model.Charakterystyki`, and these look unused here. I'll drop them, checking first that nothing in the file still needs them. The `identyfikatoryLisci.Keys` ordering comment and the loops stay as they are.

Other files need similar fixes. Some need `global::Ixdavel.BI`, probably because of the `MireMex.Ixdavel` namespace. Others need local aliases for types such as `SerwerDanychMsSQL` and `Mapowanie`, plus their own unused-import cleanup.

For testing, the project should compile. The generated INSERT text for a given `miara` should be byte-for-byte what it was, including the `_..._id` column list.